The IRC test harness decides whether a test player needs to rejoin #pickup by asking the bot's own connection whether that nick is in the channel. That view can lag behind the server. After a part, kick or ban, a rejoin can therefore be skipped, or it can be sent before the server has finished removing the player. This makes tests flaky. Tests should be able to part a player and wait until the part has really happened. They should also rejoin players only when those players are truly out of the channel.

Right now the setup code and `Rejoin` call `Program.mainCon.IsJoined("#pickup", player.Nick)`, which is the bot's picture of the channel, not the client's. Tests part players with a raw `Send("PART #pickup")` and move on at once. After a flood kick or an `!admin ban`, the test waits only for the KICK line as the op sees it. So it is possible that the bot still lists the player as joined when `Rejoin` checks. Then no JOIN is sent and later steps wait on a player who is gone. It is also possible that the JOIN races the PART still in flight.

I want each `IrcUser` to follow its own membership from what the server tells it. The reader loop already sees every line, so it can set an `InChannel` flag. The flag becomes true on a line that starts with ":nick!" and contains " JOIN ". It becomes false on that prefix with " PART ", or on a line that contains " KICK #pickup nick ". A new `Part()` sends the PART and then waits through `Bot.Until` for the flag to clear. Setup can use the flag alone. `Rejoin` is stricter. It skips a player only when both the client and the bot agree the player is present. Otherwise it waits until both agree the player is gone, and then it joins. This stops the JOIN from landing before the bot has handled the departure.

The KICK match needs the trailing space, so that it does not also match a nick that merely starts the same way. The JOIN match does not name the channel, which is fine while the tests use only #pickup. Callers elsewhere should switch from raw PART sends to `Part()`. Kick and ban tests should wait on `InChannel` going false before their cleanup runs. A test should pin down that a player who is kicked or parts always comes back through `Rejoin`.